The test method names in the VRM managed test class use snake_case, for example Humanoid_migration_moves_the_thumb_one_joint_down. That breaks the PascalCase convention .NET uses for method names, and it probably sets off naming analyzer warnings. Other test classes in the project, such as ExampleScreenTests, have the same problem with underscore-separated names. Rename these tests to plain PascalCase so every test class follows one convention and the names read like ordinary C# methods. Test behaviour, assertions and what each test covers must not change. Only the method names should differ.

VrmManagedTests holds eight xUnit [Fact] methods. Their names are written as lowercase sentences joined by underscores: Humanoid_migration_moves_the_thumb_one_joint_down, Expression_migration_maps_presets_scales_weights_and_flips_texture_offsets, Vrm_word_fails_with_exit_code_1_on_a_missing_file, and so on. Each body calls Run(), or Program.RunScene or Program.Main, and asserts on the result. The names are the only thing out of line. They don't match the PascalCase used for methods across C#, and they don't match the tidier naming wanted elsewhere. ExampleScreenTests needs the same cleanup at the same time, because its names mix PascalCase segments with underscores, like GetCharacterModelProperty_WaitsOnTheAccountRequest.

The simplest fix is to join the words and capitalise each one. Humanoid_migration_moves_the_thumb_one_joint_down becomes HumanoidMigrationMovesTheThumbOneJointDown. I thought about switching to a Subject_Scenario_Expectation pattern instead, but that keeps the underscores, which are exactly what this cleanup removes. Shortening the names would lose meaning, because these long names are the only description each test has. So I keep every word and only change casing and separators.

A few words need care during the conversion. In MToon_migration..., "MToon" keeps its internal capital and becomes MToonMigrationFillsTheExtensionAndTheVrmExtensionReadsBack. "vrm" in the middle of a name turns into "Vrm", and "glb" turns into "Glb", which matches how Vrm10Instance and result.Glb are cased in the code. In Vrm_word_fails_with_exit_code_1_on_a_missing_file, the digit runs straight into the next word: VrmWordFailsWithExitCode1OnAMissingFile. That is a valid identifier, but it reads a little densely. Single-letter words such as "a" become "A", which gives WritesAGlb and OnAMissingFile. It looks odd at first, but it is the literal result and it stays readable.

Nothing else should need to change. xUnit finds tests through the [Fact] attribute, not by name, so discovery keeps working. None of these methods are called from other code, since they are test entry points. Someone should still check whether a CI filter, a run script, or documentation refers to the old names by string. Any such reference would quietly stop matching. The method bodies, including the expression-bodied Main call in the last test, stay exactly as they are.

No new test is needed, because behaviour doesn't change. The check is that the same eight tests in this class, plus the renamed ones in ExampleScreenTests, are still discovered and pass as before. The total test count should also stay the same, so that no rename has accidentally collided with another method name.